In the headless card-table level, the nav bar's buttons (A, B, X, Y, Start, Select and the two bumpers) are bare nodes with labels. Nothing answers a click on them, and the scripted "click" command cannot reach them. Many menus can only be moved past through a nav bar prompt, so a scripted session gets stuck or cannot exercise those paths. Each nav bar button that has a known press should answer a click the way the matching controller press would. It should start out hidden, and it should appear among the clickable items only while its nav bar is showing.

Right now, building the nav bar walks its fields of type NavBar.NavBarButton. For each one it makes a node named after the field without the "m_" prefix and fills in Group and Label. Nothing on that node reacts to OnClick. The click command in the driver program only collects UISelectable items, so these buttons are invisible to it. The nav bar itself probably already has handlers such as AButtonPress or StartButtonPress for controller input. The cleanest route is to call those, not to invent a second path.

So for each button field I look up its press name in a static table keyed by field name. Where there is a match, I add a UIButtonMessage that targets the nav bar's GameObject and carries that function name. A click then sends the same message the controller would. A field with no entry just gets no message component, so an unknown or newer button does not break the build. I also start each button node inactive, because the real nav bar probably shows buttons only when a menu asks for them. Separately, I move the UIManager lookup down to where the 2D camera setup first uses it. It has no earlier use.

On the driver side, Clickable must return Component rather than UISelectable. It should append every UIButtonMessage whose parent's Transition has AutoShow set. Click should only set UICamera.selectedObject and run a frame for real selectables, then send OnClick as before. Caption and the printing code need the wider type too. I should check that every nav bar button's parent really carries a Transition, or that lookup will throw. A test should click, say, a Start prompt by its caption and confirm the menu advances. It should also confirm that hidden nav bars contribute nothing to the list.